In the report list, the row for the currently open report never shows its selection accent. Every row should re-evaluate whenever the selected report changes, and the selected row's accent should become visible. Right now the highlight doesn't work at all, so users can't tell which report is open. A view test should confirm that the selected item's row shows the accent.

CreateSelectionBinding builds a plain Binding on "BindingContext.SelectedReportId" with the page as source. That part is right, because it makes every row re-convert when the selection moves. The row's Id, though, goes in as converterParameter: new Binding("Id"). A converter parameter is not a bindable slot. It is handed to the converter as-is, so the row converter probably receives a Binding object instead of the row's Id. It compares the selected id against that object, never finds a match, and the accent stays hidden on every row.

I need both values live, so I'm switching to a MultiBinding. It holds the page-sourced selected id and the row's own Id binding. A small private IMultiValueConverter wraps the existing resource converter and calls it with values[0] as the value and values[1] as the parameter. This keeps the row converters in resources unchanged, which is simpler than rewriting each of them as a multi-value converter. The return type changes to MultiBinding, so the callers that set the binding still need a check. If the converter key doesn't resolve, the wrapper's converter is null and the binding simply yields null. ConvertBack throws NotSupportedException because this binding only flows one way.

The view test should bind a freshly created ReportList row to vm.SelectedReportItem and assert that its single BoxView is visible. It should also assert that no binding errors were recorded.